In the POS power service's event handlers, the local variable holding the client's callback proxy is named `DeviceEvent`, and in the DirectIO path the value the client sends back is named `receiver`. Both names mislead. The first suggests an event coming from the device, when it is really the channel to the consumer. The second suggests the recipient, when it is the client's reply. The PascalCase local also breaks the usual naming style. I want these handlers to read correctly, so the flow "device event in, call the consumer, copy the reply back" is obvious. Behaviour must not change.

Each of the UPOS event handlers follows the same pattern. It sets `sessionContext.UPOSEventHandlingOnGoing`, checks that `sessionContext.ConsumerEventPort` is not null, and gets a `UnifiedPOS.POSPowerEvents.V1_3.POSPowerEvent` through `ConcretizationConsumerEventPort`. It then starts a thread whose delegate calls a method on that object, such as `DirectIOEvent` or `StatusUpdateEvent`, with `sessionContext.ConsumerID`, `sessionContext.Device.ToString()` and fields from the event args `e`. The local is called `DeviceEvent` in every handler. That is the source of the confusion. The device's event is `e`, and the object on which we invoke `StatusUpdateEvent` is the consumer's event port. Reading `DeviceEvent.StatusUpdateEvent(...)` makes it look as if we are raising something on the device side.

The DirectIO handler has a second naming problem. The `DirectIOData` returned by the call is named `receiver`, yet it holds what the client sends back. Its `Data` goes into `e.Data`, and its `Obj` is passed through `ConvertARTSBinaryToString` into `e.Object`. The nearby comments already describe this as the client's reply replacing Data and Object. The name should say the same thing, so I'll call it `reply`.

For the proxy I'll use `consumerEventPort`, because that is exactly what it is: the concrete form of `sessionContext.ConsumerEventPort`. The property is always reached through `sessionContext`, and C# names are case-sensitive, so the camelCase local doesn't clash with it. Before renaming, I still want to confirm that no handler already declares a local or parameter called `consumerEventPort` in the same scope.

I did consider something bigger. The six handlers repeat the same null check, proxy creation and retrying thread setup almost word for word, and a shared helper is tempting. But that would change thread creation, closure capture and the retry and Join behaviour across every event type. That is a behavioural refactor with real risk in exactly the ordering the comments warn about. This task is only about names, so I'm keeping every handler's structure as it is and touching nothing except the identifiers.

The main mechanical risk is closure capture. The proxy is declared outside the thread delegate and used inside it, sometimes well below the declaration. In every handler where I rename the declaration, I have to update each call further down inside the anonymous delegate as well, including the handlers whose call sites sit below the setup lines. If I miss one, the build fails with an unknown identifier, so the compiler backs me up. I still want a text search for `DeviceEvent` and `receiver` within these handlers afterwards. That way no leftover goes unnoticed, and I can be sure no other `receiver` in the file is one I should leave alone. I won't touch comments, the conversion calls or the argument lists.

Behaviour should be identical, so the existing event-delivery tests are the main safety net. If the DirectIO path has no coverage yet, I'd add a test that fakes the consumer port to return known `Data` and `Obj` values. It would assert that `e.Data` receives the reply's `Data` and `e.Object` receives the converted `Obj`. A similar test for status updates would check that the consumer gets `sessionContext.Device.ToString()` as the source together with `e.Status`. Those two tests pin down exactly the flow the new names are meant to describe.